When the enemy spawn interval gets shorter during a round, the faster rate only applies from the next game. The current round keeps spawning at the old pace. A shorter spawn time should take effect in the same round, starting with the next spawn.

Right now EnemyController(true) calls InvokeRepeating("SpwanEnemy", 3, Enemy1spwanchange). That reads the repeat period once, when the round starts. Any later change to Enemy1spwanchange is ignored until the next game. The doc comment already says this, so the behaviour is intentional, just not what we want. Cancelling and restarting InvokeRepeating whenever the value changes would also work, but it would have to hook every place that writes the static. It would also reset the phase and replay the 3 s delay. A simpler fix is self-scheduling. The first Invoke runs after 3 s, and SpwanEnemy then ends with Invoke("SpwanEnemy", Enemy1spwanchange), so each gap is read fresh. CancelInvoke("SpwanEnemy") still cancels whichever call is pending, so stopping still works. I need to make sure the reschedule runs on every path through SpwanEnemy and not only in the enemy2 branch. An early return there would silently end spawning. The doc comment needs updating too. A RoundTests case should lock in the timing: after wait 43.1 there are 21 Enemy1, and after a further 1.85 s there are 22. A single extra spawn that soon only happens if the shorter period is used mid-round.